The printing-service tests only check that LastErrorMessage is non-empty when a lookup on an unreachable server or an open of an unknown printer fails. Any text passes, including unrelated or garbled messages. They should pin the exact Windows error text users will see.

Today two tests in PrintingServicesTests assert only that printer.LastErrorMessage is not null or empty. One is the Get call against the bogus server \\outro. The other is the Open call on the nonexistent printer "Nenhuma". That catches a missing message but not a wrong one. If the wrapper reported the wrong error code, or formatted the text badly, the tests would still pass.

I'll compare against the system text for the expected code, which is 1722 for the server case and 1801 for the invalid printer name. The message is localized per machine, so a hard-coded string would break on other locales. Building new Win32Exception(code).Message gives the same system formatting the library should produce, so I need System.ComponentModel imported. The other assertions stay as they are: the empty queue, false returns and empty getModel(). These tests now depend on the exact code the OS returns, which probably needs a look on every target environment.